The skill list is fragile when skill-group configuration and learned skills disagree. If a group lists a skill ID the character does not have, refreshing group cooldowns or marking group skills as learned throws a missing-key exception and breaks the skill bar. Separately, when two skills share the same icon index, the icon configuration gets a duplicate entry. Both should be tolerated quietly: missing group members skipped, and only one icon per index.

Today every place that walks a skill group's items indexes mSkillDic directly by the item's skillId. That covers building skillStack for the LastFiredTime sort, the loop that looks ahead for the next learned group member to give it groupCdTime, and the pass over SkillGroup.skillGroupItems that clears the unlearned flag. Any group item whose skill is not in the dictionary throws, so one inconsistent config entry stops the whole routine. The existing null check on info in the last loop does nothing about this, because the indexer throws before the check runs.

I'll switch each lookup to TryGetValue. In the stack-building loop a missing entry just continues. In the look-ahead loop a missing entry is treated like an unlearned one, so the search moves on to the next item. In the unlearning pass the existing null check stays, joined to the lookup. I prefer this to pre-filtering the group arrays because the arrays are indexed by i and i+j, and their positions must line up with the interval values. For icons, I'll keep a HashSet of indices already added inside the enumeration and fold !addedIndex.Add(index) into the existing skip condition. That way the first skill seen at an index wins. Dictionary enumeration order decides which one that is, so it may not be deterministic across builds.

Tests should cover a group that contains an unknown skillId and check that there is no exception and that cooldown passes to the next known learned member. They should also check that two learned skills with the same index produce a single icon entry.